The On.Steamworks hook classes for the Steamworks handle and ID structs each declare their own hook_* and orig_* delegate types inline, next to the events. The same kind of declaration is written differently from file to file: the comments, formatting and qualification all vary. This makes the signatures hard to audit and easy to let drift. I want each struct's delegate signatures defined once, in a uniform way. Every public name and signature mods already use must stay as it is. That covers the events, the delegate names, the overload suffixes and the by-ref self parameter.

Today the static class SteamItemDef_t under On.Steamworks holds two kinds of members. One is the events, such as the CompareTo event, whose add and remove call HookEndpointManager.Add and Remove with a MethodBase found by reflection. The other is twelve delegate types: hook_ and orig_ pairs for CompareTo, Equals_SteamItemDef_t, Equals_object, GetHashCode, ToString and ctor. Each delegate takes the struct as a ref self parameter and carries EditorBrowsable(Never). The sibling classes InputActionSetHandle_t, SteamItemInstanceID_t and InputAnalogActionHandle_t follow the same pattern. Their spelling differs, though. Some use fully qualified global:: attribute names and some do not. Some carry long explanatory summaries about ref receivers and skipped constructor bodies, and others carry none.

The problem is that the delegate signatures, which form the actual contract a mod compiles against, are scattered across hand-shaped blocks. Nothing forces them to agree with each other. Each of these classes mixes two concerns: resolving the target method by reflection, and defining the delegate shapes. I want the delegate shapes to live in one consistent declaration per struct, and the event files to keep only the events.

The least disruptive way to split a class across two places without renaming anything is a partial class. So I mark SteamItemDef_t and its siblings partial and drop the delegate declarations from these files. Every part of a partial class must carry the partial modifier, and the modifiers must agree, so the other part needs to be public static partial too. I could instead move the delegates to a new top-level namespace or a nested type. That would change their fully qualified names, such as On.Steamworks.SteamItemDef_t.hook_CompareTo, and break every mod that references them. Keeping them as members of the same class keeps both source and binary identity stable.

The other half of this work is making sure the delegates still exist after they leave these files. Every event here still names them, for example Add<On.Steamworks.SteamItemDef_t.hook_CompareTo>, so the other partial part has to declare exactly the same set. That means the overload-disambiguating names Equals_SteamItemDef_t and Equals_object, and ctor with an int value for SteamItemDef_t and a ulong value for SteamItemInstanceID_t and the input handles. It also means the cctor pair for SteamItemInstanceID_t, whose trimmed region starts with orig_cctor and hook_cctor. The first parameter must stay ref, because a by-value self would hand the hook a copy, and writes to it would no longer reach the caller's value. The delegates should keep EditorBrowsable(Never) so editor completion stays unchanged. A duplicate declaration left in either place would not compile. I also need to check the IL side, which the class summary says pairs with this one, in case it references these delegate names.

One subtlety is that inside these classes, ToString and GetHashCode name the static events, not object members. The delegate names hook_ToString and orig_ToString are distinct identifiers, so moving them does not change how those names resolve. Wherever the delegates end up, they should still be referred to by their simple or fully qualified names as before.

For testing, a reflection check per struct should confirm that each expected hook_ and orig_ nested type exists on the On.Steamworks class. It should also confirm that each Invoke signature matches, with a ref struct first parameter and the right return type, and that EditorBrowsable(Never) is present. A runtime test should add and remove a CompareTo hook on SteamItemDef_t and confirm the handler runs and then stops running. A matching test should hook the SteamItemInstanceID_t constructor, to prove the events still bind to the relocated delegate types.